The pending-visibility and pending-state replay loops in kToolButtons still test whether a looked-up button exists through a Boo runtime helper, RuntimeServices.EqualityOperator, instead of a plain null check. Related toolbar, control bar and game code has the same habit. This makes simple comparisons hard to read, hides their intent, and keeps this code tied to the Boo runtime for no reason. These checks should read as ordinary C# comparisons and behave the same as before.

In the replay of pendingButtonVisibility and pendingButtonState, each entry's id goes through GetButton. If a button comes back, the code applies SetVisible or SetState. If not, it appends the entry to a new pending array with RuntimeServices.AddArrays, and that array then replaces the field. The existence test is written as a negated RuntimeServices.EqualityOperator(button, null). That is a late-bound equality helper, which is heavy for a null test. Writing it as button != null says what is meant. The result should be the same for a null reference, though I'd say "probably": if the button type has an overloaded equality operator, the plain comparison would go through that overload. That needs a look. I'm leaving the AddArrays accumulation alone. Swapping it for a List is a separate cleanup, and the comment says the replay skips UpdateRects, so I keep the loop's structure as it is.

The same pattern appears elsewhere. kToolBar and kControlBar compare clickedButton or clickedIcon with the current item on MouseUp. ChemGame checks the atom container looked up from nameTable against null before falling back to rodNameTable, and compares it against animatedAtom. ChemGame also drops its Coerce calls in favour of direct casts. Those should be converted consistently. A test should check that a missing id stays in the pending array while a found id is applied and removed from it.